The helper that marshals work from background handlers back onto the UI thread is spelled "SaveCallOnUi". It is used across the screens (compose, chats, profile and others), and it should be "SafeCallOnUi". The misspelling makes the name read as if it saves something. That misleads anyone reading threaded code. The helper, every call site and the comments that mention it should all use the correct name, with behaviour unchanged.

In the compose screen, Done posts work to _dbHandler, off the UI thread. The lambdas that start the chat activity or call Activity.Finish go back through SaveCallOnUi. So does CreateGroupChatAndOpen after it creates the group chat. The chats screen's AppOnServiceStatusChanged uses the same helper, and so does the profile photo flow that restarts loader 7830 and sends the update-menu broadcast. Comments in Done and in the profile code name the helper too. The name is a typo for "Safe". The helper's purpose is to run a callback on the UI thread from a background thread, not to save anything.

I'm renaming the helper itself rather than adding a correctly named alias and leaving the old one. Keeping both would leave two names for one operation and let the typo spread again. Since this is a pure rename, the lambdas' bodies and the threading stay exactly as they are. The declaration probably sits in a shared fragment base class, which still needs a look. Then every caller, including the files not touched here, has to be updated, and a full build will catch any I miss. Comments mentioning the old name need the same fix. No new test is needed beyond the build and the existing behaviour staying the same.